When a stored topology record is loaded into this variant, the T1 value saved in the record is dropped. It only gets set if a product in SubProducts has a matching Id. Otherwise t1 keeps whatever value it had before, which can be stale. Loading should keep the record's T1, in the same way the current variant does.

Today the load path copies CoutC, CoutEsr, RthjaT1, Fsw, Rswcs, D1R and D1Crt from topologyDTO, but it deliberately skips T1. t1 is only assigned through SelectedT1. That happens when SubProducts.FirstOrDefault finds a product whose ProductInfo.Id equals topologyDTO.T1.Id. When nothing matches, the field keeps its earlier value, which may belong to a previously loaded record. The current variant copies T1 directly, so the two variants disagree on the same data.

My fix assigns t1 = topologyDTO.T1 alongside the other fields, before the lookup. A successful match still replaces it through SelectedT1, and a failed match now leaves the record's own value in place. I keep the Id-based matching, because equality matching could miss products that are equivalent but are different instances. The lookup still dereferences topologyDTO.T1.Id, so a null T1 would still throw. I'm correcting the comment's claim about the fallback value and removing its note that a null T1 makes the lambda throw. A test should load a record whose T1 Id matches no SubProduct and check that t1 equals the record's T1. A second test should check that a matching Id still selects the SubProducts instance.